The routine that processes the COT web service response is hard to follow because several local variables have cryptic names that say nothing about what they hold. The path where the raw result file is written is called `ao`, the list holding the `nombreArchivo` nodes is `a_integ`, and the loop variable over each `remito` element is `util_remitos`. Anyone reading or maintaining the response parsing has to reverse-engineer these. The wanted outcome is clear, self-describing names for these locals, with behavior left exactly as it is today.

The method builds a path under the configured `path` field plus `Archivos\Resultados\RES_` and the file name, and writes the raw response there. It also reads the original file's lines, then loads the response as XML. From the response it pulls `numeroComprobante`, `nombreArchivo` and `codigoIntegridad`. If a `validacionesRemitos` node exists, it walks each `remito` child and reads `numeroUnico`, `procesado` and `errores`. The logic is fine. The problem is only naming. `ao` hides that it is the result file path, `a_integ` suggests something about integrity when it actually holds the file name nodes, and `util_remitos` reads like a collection when it is a single `remito` element.

I rename them to `ruta_resultado`, `nombre_archivo` and `remito`, following the Spanish snake_case style the neighbouring locals already use (`cod_integrid`, `val_remitos`, `numero_unico`). Calling the loop variable `remito` matches the tag name it iterates and reads naturally beside `valores.remito`. That is a field access, so it does not collide with the local. I considered also renaming `cod_integrid` or the unused `lines` array, but I keep the change narrow to the names that actively mislead.

Every use of each renamed variable has to follow. That means the `WriteAllText` call for the path, the `InnerText` read for the file name, and the three `GetElementsByTagName` calls inside the loop. I need to check that nothing else in the method still refers to the old names, for example further down in the `errores` handling, which probably continues using the loop variable. No test is really needed beyond confirming it compiles and that a sample response still produces the same `RES_` file and the same `valores` fields.